In the job tests, the setup binary's test-extraction command is written out by hand in three places: once inside the install helper and twice in the payload-verification test. Any tweak to how extraction is run has to be made in every copy, and the copies can drift apart. The command should be defined once and shared, with test behaviour unchanged.

Today `Install` calls `Run` with `Path.Combine(Bin, Setup)`, the argument `--extract-for-test` followed by the quoted root, and the folder as working directory. It asserts a zero exit code and returns the output. The verification test needs the same invocation but expects it to fail: once after adding `stray.txt`, expecting "Unexpected payload files.", and once after appending to `server.mjs`, expecting "Payload verification failed: server.mjs". Because `Install` asserts success, the test cannot call it, so it copies the `Run` call twice.

I'll add a private static `Extract(folder, root)` that does just the `Run` call and returns the raw (code, output, error) tuple. `Install` will call it and keep its own assertion. The failure paths will call it directly. I'm not adding a flag to `Install` to skip the assertion, because the tuple return keeps things simpler. The command string, quoting and working directory stay exactly the same, so every existing assertion should pass unchanged. That makes the current tests the check on this change.